Setting the overall master volume and the BGM volume currently overwrite each other, so background music plays at whichever value was set last. The BGM level should instead scale with the master level: changing one should keep the other's effect, just as the sound effects honour the master volume independently of their own settings.

Right now the master-volume setter in SoundManager passes the master value to se_manager.SetMasterVolume and also to bgm_manager.SetMasterVolume. The BGM volume setter clamps its input between MIN_VOLUME and MAX_VOLUME and then calls that same bgm_manager.SetMasterVolume. The existing comment admits the problem: both values feed one setting, and the later call wins. If I lower the master and then adjust the BGM slider, the master reduction is lost for music.

I'll keep both values as fields on SoundManager, each starting at MAX_VOLUME so that behaviour is unchanged until something is set. Each setter stores its own value and pushes the product of the two to the BGM manager. The other option is to give BGMManager a second volume input, but that means changing another class, while SoundManager already owns both values. The voice path still does not take the master value, and I leave it that way. A test should set the master to 0.5 and the BGM to 0.5 in both orders and expect 0.25 on the BGM manager. It should also check that a clamped BGM value is the one that gets stored.